A notification heartbeat never fires: BeginInterval does nothing while no timer exists, so subscribers to HeartbeatReady never hear from it. I want to create a heartbeat with a chosen interval so each tick raises HeartbeatReady carrying its default message and clients know the service is alive.

Right now BeginInterval only acts when _heartbeatTimer is not Nothing, and its comment says it does nothing otherwise. As far as I can tell nothing in the class reliably builds that timer, so the heartbeat is inert. Rather than creating the timer lazily inside BeginInterval, I'll add a constructor that takes a TimeSpan. It will set ReoccurrenceTime, fill DefaultMessage from getMessage(), build a Timers.Timer from interval.TotalMilliseconds, and hook Elapsed to raise HeartbeatReady with a NotificationEventArgs whose Notification is DefaultMessage. That way the timer exists before BeginInterval is called.

A few things need care. The handler reads DefaultMessage when each tick fires, so later changes to it are picked up. Elapsed runs on a thread-pool thread, so subscribers must not assume the UI thread. A zero or negative interval will make the Timer constructor throw. I still need to check that the ReoccurrenceTime setter copes with the timer being Nothing, since it runs first, and that Dispose releases the timer. A test should use a short interval, call BeginInterval, and check that HeartbeatReady arrives with the heartbeat as sender and DefaultMessage as the notification.